In ParentGameManager, the methods that launch two games are named out of step with the scenes they open. startGameFmfl opens Scene_GameFmlx, and startGameXlal opens Scene_GameXnal and sets the difficulty on ParentGameXnalManager. The launcher names should match the game codes used everywhere else, so the code is easier to read and search.

The game dispatcher branches on gameID. For one id it logs the Umeng game start and calls startGameFmfl, which goes to Scene_GameFmlx. The branch just before the check for "4" calls startGameXlal, which sets ParentGameXnalManager's difficulty to 1 and goes to Scene_GameXnal. The method names use different letter codes (fmfl, xlal) from the scene and manager names (Fmlx, Xnal). That mismatch makes it hard to tell which launcher belongs to which game. I will rename both methods to startGameFmlx and startGameXnal and update the two call sites in the dispatcher. What the methods do stays the same.

Renaming is better than changing the scene constants, because the scenes and ParentGameXnalManager already agree with each other. The methods are public, so other classes may call them by their old names. Those callers still need a check and must be updated too. A good test starts each of those game ids and checks that the same scene loads as before, and for the Xnal game that difficulty is still set to 1.